The launcher's install-step tests still exercise and describe a title-update install: putting an update beside the extracted executable, and the installed-state check the reinstall panel reads. That path is no longer part of what the launcher is meant to cover. The tests and the class summary should describe only the install steps the launcher keeps. These are the game-data step refusing a disc that is not a supported pressing, the game-code status, consent, direct launch, uninstall and settings. That way the suite documents and checks real behaviour.

One test in LauncherCoreBuildTests lays out a Fable 2 executable with an unsupported header and writes an update file whose header says it patches that version. It then asserts three things. InstallTitleUpdate fails with an "image digest" error and writes no marker. CheckInstalledTitleUpdate fails with the same text. A destination outside the title's install is refused with "outside the install root" before anything is read. The class summary names "the title-update install" next to the game-data step as a refusal the suite covers. Since the title-update install is leaving the launcher's scope, this test and that wording have to go. If they stay, they describe a step the launcher no longer claims and tie the suite to Installer members that are probably going away.

I'm dropping the whole test rather than trimming it to the outside-root check. Every assertion in it goes through InstallTitleUpdate or CheckInstalledTitleUpdate, so no part of it is about the remaining steps. The summary loses only the title-update clause. The test above it stays exactly as it is, and it still pins the unsupported-pressing refusal for the game-data step: the "image digest" text in the install-failed file, no game marker, and no extracted assets reported.

The test helper XexHead takes a patchedFrom argument that this test may have been the only caller to use. I need to check whether anything else still passes it, and if nothing does, simplify the helper. I also need to confirm that nothing else in the test project calls the two Installer members, so the project still builds however they end up.